The statistics dialog lists help texts with drafts, but a key whose text has several headings shows up once per heading, so the same key repeats in the table. Each key with a draft should appear in exactly one row. That keeps the list readable and the change totals meaningful.

Today the statistics page loops over Repository.GetHelpMenuItems for the application and language, and it writes a row for every item where HasDraft is true. A menu item is not a help text, though. It is one heading of a text, and its ParentKey is the key. So a draft text with three headings produces three identical rows, and it probably adds its change count to totalChanges three times as well. The cleanest fix inside this loop is to remember which ParentKeys are already written and skip any repeats. A HashSet whose Add returns false for a duplicate does this in the condition itself. Because it is checked after HasDraft, only items that have a draft take up a key. I could instead fetch distinct keys from the repository, but that means a new query. The menu items already give me the draft flag, so I keep to them.

One edge case is a text with no headings. Such a text probably has no menu items at all, and the repository's save now deletes them. Its draft therefore never shows up here, neither before nor after this fix, and that may need a look later. A test should save a draft of a text with two headings and check that the statistics table holds its key in exactly one row.